The XPath helpers in the Version1_3 MTConnect code (XPathEvaluate, NodeExists, SelectFirstNodeText) are hard to read. Each one keeps two near-identical locals, xPath2NodeIterator and xPath2NodeIter, one holding the raw XPath2Evaluate result and the other holding that result cast to XPath2NodeIterator. It is easy to mix them up. There is also a redundant double cast when an element node is turned into an XElement. Please tidy these spots so the intent is obvious to the next reader. The behaviour of all three methods must stay exactly the same.

Right now XPathEvaluate, NodeExists and SelectFirstNodeText all start the same way. They call this.Navigator.XPath2Evaluate(xpath, this.NameManager) and store the result in a variable named xPath2NodeIterator. That name is misleading, because the value is not known to be an iterator yet. They then cast it with `as XPath2NodeIterator` into xPath2NodeIter. The condition checks both for null and then reads Count. NodeExists and XPathEvaluate need a nonzero count, and SelectFirstNodeText needs exactly one. When the check passes, the string-returning methods call ToString on the uncast variable. Two names that differ by a few letters, with one of them describing the wrong thing, are the real problem here.

My fix is a rename only. The raw value becomes result and the cast value becomes iterator. The conditions, the count comparisons and the ToString calls stay as they are, just with the new names. ToString is still called on result, which is the same object as iterator whenever the branch runs, so nothing changes. I could simplify further and drop the redundant `result != null`, since a non-null iterator already implies it, or merge the second XPath2Evaluate call that feeds evaluatedStrings. I'm leaving those alone. The goal is readability with no change in behaviour, and removing the repeated evaluate would change how many times the expression runs. That deserves its own careful look.

In the node-handling branch, the element case does `(XElement)node3 as XElement`. The hard cast already throws if node3 is not an XElement, so the `as` does nothing. I'll reduce it to `node3 as XElement`. This does change one edge: if an element-typed node were not an XElement, element would now be null and element.Value would throw a NullReferenceException instead of an InvalidCastException. Both paths throw either way. The guard is NodeType == XmlNodeType.Element, and within LINQ to XML that should probably always mean XElement, so I expect no practical difference. Still, I want to check what type node3 is declared as to be sure.

No other file should need changes, since these are only local renames inside method bodies. For tests, I'd pin down the existing behaviour of all three methods. NodeExists should return true for a matching path and false for a missing one. SelectFirstNodeText should return text for a single match and fall through when there are several. XPathEvaluate should return element values and attribute values correctly.